The catalogue list boxes on the KETOAN panel (DTPN, KMCP, DTTH, NVON, DUAN, HMDA, HMGN, HMCT, CPXD, HDKT, CTMT, LQ2) do not behave like the other catalogue list boxes in the application. When a user presses F9 to open a catalogue form, edits it and closes it, these boxes are not reloaded the way a standard box is, so they show stale entries until the panel is rebuilt. They should be ordinary list boxes that fill themselves from their catalogue and pick up the same refresh-on-close behaviour as every other box.

Today the panel declares its own nested type, cbbDanhMuc, which derives from IFS2008_cbbListview_Label. It adds an internal Func<DataTable> loader and its own BindDataIFS that runs the loader into dataTable. BindControl assigns a getData method to each box's loader and then calls BindDataIFS through a loop typed as cbbDanhMuc. The _arrCbb dictionary and the twelve public fields use the nested type, and the focus handlers are named after it.

That subclass is the problem. BindDataIFS hides the base method rather than overriding it, so it only works when the caller's static type is cbbDanhMuc. The refresh code that runs when a catalogue form closes checks frmParent.objOpen with GetType() == typeof(IFS2008_cbbListview_Label), an exact match. A cbbDanhMuc fails that test, and even if it passed, the cast to the base type would call the base BindDataIFS, which knows nothing about loader. So our boxes fall out of the shared reload path.

I could make that refresh code use "is" instead of exact type tests, but those tests are in other forms and are shared by many screens, and loosening them could pull in other subclasses I haven't checked. The base control already exposes a GetDataTable event that its own BindDataIFS probably uses. Subscribing each box to that event and dropping the subclass keeps every box a plain IFS2008_cbbListview_Label, so the existing checks and the standard BindDataIFS both work unchanged. So I delete cbbDanhMuc. The dictionary, the fields, the construction in the loop and the foreach in BindControl become IFS2008_cbbListview_Label. The focus handlers get names that no longer mention the removed type. In BindControl, each loader assignment becomes a GetDataTable subscription to the same getData method. I still need to confirm that the event's delegate signature accepts those parameterless DataTable-returning methods.

The edge I must watch is that an assignment replaced the previous loader, but an event subscription adds to it. If BindControl runs more than once on the same panel, each box would have several handlers, and the catalogue would be queried more than once per bind. I need to see how often BindControl is called and whether the base event uses only the last handler's result. I also want to keep the rule that a box is skipped when _arrCan is false or it is not Visible. That loop only changes its declared type.

The name Delegates also appears to be ambiguous now, probably because another referenced assembly brings in a type of the same name. This file constructs Delegates.gotFocusHandler, so it gets an alias pointing at IFS2008_Controls.Delegates. The other forms that use Delegates get the same alias or a fully qualified name. That refresh code also reads objOpen through an instance rather than statically from frmParent, so those call sites change to read it from frmParent. Callers that use _arrCbb or the cbbXXX fields expecting cbbDanhMuc, or that touch loader, need a look, because those names stop existing.

A test should build the panel, set getData, call BindControl, and assert that each box's data table holds the rows of its catalogue. It should then make a box the frmParent.objOpen, fire the close-refresh handler, and check that the box reloads through the standard path. It should also check that every entry in _arrCbb has exactly the type IFS2008_cbbListview_Label, since that exact-type check is what the refresh path relies on.